The storage executor code for thumbnails, faces and the trash no longer builds against the reworked library model. That model replaces the old object store, vessel and link collections, renames the album and picture fields, and drops the `protoCore` dependency. While bringing this code across, several faults it carries also need fixing. Album covers are not rebuilt after files are removed. Moving an album with no parent folder to the trash fails. Face chips are saved under thumbnail ids rather than under the face they belong to. Covers, trash cleanup and face chips should all behave correctly under the new model.

Today this code reaches into `yr.Objects.PictureFiles`, `yr.Objects.Links_PictureFile_To_Parent`, `yr.Vessel`, `yr.Vessel_GetAll()` and `yr.Vessel_Links`. It uses `DestinationParentID` and `DestinationID`, and reads `CoverPhotoID`, `CollectionType` and `AlbumType` on albums. In the reworked model the picture map and the file-to-parent links live under `yr.Index` (`PictureFiles`, `PictureFileLinks`). Other records live in `yr.Records`. Album-to-folder links sit in `yr.Links` with a `LinkType` and plain `A`/`B` ends. Most of the work is a faithful rename: `CoverFileId`, `Type`, `Index`, `Records`, `Links`. Where link keys were read through `GetFileID()`, I read `Key.A` directly. Where a parent was fetched with `link.GetParent()`, I resolve `Key.B` through `ObjectNullable`.

Permanent deletion of picture lists now goes through the three-argument `yv` overload. Its name is unclear, and I still need to check that the overload taking a list and two flags really exists and does the permanent delete. The one-element case used `SingleItemList`; a plain one-item `List<PictureFile>` does the same job without that helper. `Executer_RemoveHolidayEntity` and the folder variant now get albums whose element type is not a `PictureFileParent`. An explicit cast keeps the existing helpers usable, but it will throw if a holiday album is ever not a picture parent. That is worth a look.

A real bug sits in the cover refresh after files are trashed. The loop over `touched_parents.Distinct()` tests `parent is Album`, the outer variable, instead of `touched_parent`. So albums touched by the removal never get `Thumbnails_AlbumGet`, and I switch the test to the loop variable. The parents themselves came from `Links_GetOneToOne_B`, which is gone. I resolve each id with `ObjectNullable` and keep it only if it is a `PictureFileParent`, so unknown ids drop out quietly.

The album trash paths had a second fault. `InstanceExecutor_MarkDeletedAlbum` reads `link.ObjID` unconditionally, even though the sibling method's comment says the trash entry should hold 0 when there is no parent folder. I guard the link removal and set `trash.Parent` to 0 when `Folder_GetParentFolderOfAlbum` returns null. The link removal is now narrowed to `LinkType.Album_To_Folder` with `B` as the folder and `A` as the album. Because of that, it can no longer strip unrelated link kinds that share the same ids.

For face chips, the old code re-queried faces by the ids of added changes. It then keyed the dictionary by `ThumbnailId`, which throws on duplicates and stores chips under the wrong id. Each change already carries `Face` and `Metadata`, so I build the dictionary straight from the changes, keyed by `Face.ObjID`. I also guard against a null face, null metadata and a null `chips` map. The explicit `ValueChange.Added` filter goes away with this. A test should confirm which changes arrive with chips, and that two changes for the same face cannot both pass, since `ToDictionary` would still throw.

In the trash purge, the final sweep used to drop any vessel entry whose `ParentID` matched a purged object. Records do not expose that generically, so I restrict it to `TrashObject` entries whose `Parent` matches. Tests should cover several cases:
- A file with 2 links and 2 trash entries is purged, while one with 3 links and 2 entries is kept.
- Deleting files refreshes the covers of the albums they belonged to.
- An album with no folder goes to the trash with parent 0.
- Face chips land under the face ids.